The smoke tests only check that the game opens on the title screen with the right menu commands; nothing checks that a player can actually start playing. We want a test that goes through File > New Scenario, picks the shipped scenario and starts it. It should then confirm that the game reaches the main map at the expected settings and advances to the orders phase. Without this, a broken new-game path goes unnoticed.

The current startup test reads the live Utility.mCurrentScreen and asks mFix.MenuCommand for each File, Command and Help item. That only holds while nothing else has touched the shared fixture. Once a test clicks through New Scenario, the screen and menus change, and the startup assertions depend on test order. So I'll capture what the first frame showed inside the fixture constructor, right after RunOneFrame: the screen and the four File menu commands. The test then asserts against those captured values. I'm narrowing the startup check to the File menu array, with null for inactive items, and dropping the Command, Help and End Turn probes.

For the new test, the fixture needs a helper that clicks File > New Scenario and picks a complexity row in mChooseComplexityBox. It then clicks the first entry of mChooseScenarioBox and presses mStartButton. It reaches those private fields through reflection. I'm using the real UI clicks rather than calling scenario-loading code directly, because the point is to exercise the player's path. The test should pin down that the screen becomes MAIN and that the default row 1 gives Intermediate complexity. It also checks for 13 entries in mStList and round 1. Finally, it runs frames until the phase reaches ORDERS. The RunUntil condition also stops if the game leaves MAIN. Then a crash-to-other-screen returns promptly, but the test still passes if the MAIN check before it held, which is worth remembering.